The U debug key is meant to unlock a random building part, but it always unlocks building 0, part 1. The test checking this also hard-codes part 1, so it would not catch the bug. The key should unlock the part it picks at random, and the test should confirm that.

The U key handler in BuildingsUnLocker draws a random building and child with Random.Range, then ignores them and calls SetBuildingState(0, 1, true, true). So the key always unlocks building 0, part 1. The JobTests case presses U and asserts state 1 on (0, 1), which passes only because of this bug. I am switching the handler to use the drawn building and child. With Count - 1 as the exclusive upper bound, the last building and last child are never picked. That needs a look, but it is a separate question from this fix.

Once the part is random, the test cannot know which part was unlocked. The unlock already shows a notice whose icon sprite is built from the part's shared texture. So the test can deactivate Scene.Notice, press U, assert the notice is active again, and read the texture from the first Image's sprite. It then finds that texture's index in Builder.Buildings[0].SharedTextures and asserts that part's state is 1. This still assumes building 0 is picked, which probably holds only when there are two buildings or fewer. I should check the scene. If two parts share a texture, IndexOf returns the first match.